Two display and control problems in the computer window, mainly under Mono. First, typing a new address into the IP box moves the RAM grid's cursor, but the next step still runs from the old instruction pointer. It should continue at the address the user entered. Second, after a font size change, the RAM and register grid cells keep their old font. Under Mono, rows can also end up too short for their text to be drawn at all. Cells should use the chosen size, including the stored size applied on load, and rows should be tall enough to show it.

When nud_IP changes, the handler updates the lIP label and moves gridRAM's current cell to that row. It never touches the controller, so Steuerwerk.getInstance().IP keeps its old value and bnStep runs from there. I'll set Steuerwerk's IP from nud_IP.Value in the same handler, inside the semaphore block. A test can load a short program, start in step mode, set the box to 3 and step. It should then expect the Akku to hold the value from instruction 3 and IP to be 4. The box is AutoSize in the designer, and I'll turn that off. The test should also check that its height is at least PreferredHeight, so the control stays usable.

For fonts, the size handler assigns gridRAM.Font and gridRegister.Font. Under Mono the cells apparently take their font only from DefaultCellStyle, so I'll set that too. Row height currently comes from lZFlag0.Height. Mono seems to skip text in rows that are not at least 4 px taller than the text. So I'll use the larger of that label height and the measured height of "0" in the cell font plus 4. Tests should check, at 8 and 34 pt and again after reopening with the stored size, that the cell's InheritedStyle font has that size and that row 0 meets the height rule. The test setup should reset the stored ComputerFontSize so runs start from a known state.